Several activities gate immersive fullscreen and JavaScript evaluation on the Android version by casting the SDK level to an integer and comparing it with a bare 19. That literal hides intent and is easy to get wrong. These checks should read clearly as "KitKat or newer" and keep the same behaviour.

In this activity, OnCreate and OnWindowFocusChanged both test (int)Android.OS.Build.VERSION.SdkInt >= 19 before setting SystemUiVisibility with the immersive sticky, fullscreen and hide-navigation flags. The cast plus the magic number works, but a reader has to know that 19 means KitKat. The same cast-and-compare pattern appears in another activity's fullscreen setup and in a WebView client's OnPageFinished, which picks between EvaluateJavascript and LoadUrl. So I am fixing the whole pattern, not just this file.

I'll compare SdkInt straight against BuildVersionCodes.Kitkat. That enum member has value 19, so the >= test is unchanged. It avoids the cast and needs no new local constant. The flag sets and the focus guard stay as they are. This is a pure readability change. A test should confirm immersive mode still applies on 19 and above and is skipped below it. For the WebView, it should confirm that EvaluateJavascript is used from KitKat and LoadUrl is used before it.